Several engine test classes each carry their own private copy of "press the button named X under this screen" and "read the text of the node named X", and the copies disagree. One waits until the button shows and is enabled. One asserts at once. One runs a frame first and fails with its own message. The text readers differ too: one returns null when the node is missing and another throws. I want these tests to share one way of pressing and reading text, so every test gets the same waiting and failure behaviour and new tests stop adding more copies.

Today the level tests press buttons through a private Press. It searches the screen's MUIButtons, including inactive ones, for the first one whose name matches. It then uses Play to step frames of Step game time until that button is active in the hierarchy and not disabled, and asserts that DoEvent(MUIEvent.Click) succeeds. The store tests instead find the node, assert straight away that it is active, and click. The backend job tests run one EngineLoop.Frame, look only at active buttons, and call Assert.Fail when none matches. The screens tests already go through GameRun.Press and GameRun.Node. So a shared home exists, and the other classes simply never moved to it.

The reading side is just as scattered. The level tests pull consumable_1_count with an inline GetComponentsInChildren<BitmapTextRenderer>(true).First. The store tests throw an XunitException naming the missing node and its root. The backend tests return null when no text node matches. The screens tests write GameRun.Node<BitmapTextRenderer>(...).text. I will give GameRun a text reader and point every one of these call sites at it, so a missing node fails the same way everywhere. The backend Dialog helper reads "message" only when the dialog is active, so it does not depend on the null return.

The real question is waiting. The level tests need the wait: buttons such as power_0, portrait_1 and revive_button appear or become enabled only after gameplay frames, and the tests step the engine at a fixed 1/30 s so behaviour is deterministic. I don't want GameRun to hard-code that step, and I don't want the level tests to give up their Step. So the shared press takes the frame step as an argument, and the level tests pass Step at every call. The other classes keep the plain two-argument form. I still need to check that the shared helper's waiting and assertion behaviour suits the store and backend tests, which used to click immediately or after exactly one frame. For the backend ones in particular, their Open already runs a frame so the screen starts, and the shared press must still find a button that has only just become active.

I considered pulling the level tests' Press up as it stands. But it calls First, which throws an opaque sequence error when the name is wrong, whereas the store version names the missing node and its root. A shared helper should keep the clearer failure.

Beyond the helpers, I am making Step, Play, BulletInFlight and StartLevel internal instead of private. Probably another test class will reuse the level setup: the main-screen, level-select, summary and squad-select flow ending with two living enemies. Duplicating that flow would bring back the same drift I am removing. The explicit Press calls in the win flow, the HUD power, portrait and consumable presses, and the revive press all move to the shared call with Step.

To verify, the existing tests are what matter. The level tests must still pass, since they depend on waiting for a button to become enabled before clicking it. The store tests must still read "002", "001200" and the coin text correctly. The backend login flows must still press registerButton twice, once refused for an empty name. The screens tests must still read the settings description, the quit title and the status dialog message through the shared reader.